Transferring money gets the amount wrong for large transfers. An amount like 20,000,001 reaches the server as a nearby rounded number, both when the transfer starts and when it is confirmed. Separately, the confirm step checks the typed OTP against the code shown on screen and never asks the server. A wrong code only shows the error image locally. It should be sent to the server, and the server's reply, such as "Sai mã OTP", should decide the outcome. An empty code should still be refused on the spot. The transfer tests need to cover both behaviours.

Today MoveMoneyController writes the amount into the "6" field as (float)money in both request builders, step 1 and step 2. A float cannot represent every integer in the tens of millions, so 20000001 does not survive that cast. The existing test transfers 500, and small values like that are exact in a float, so the test passes and hides the bug. SeclectComplete compares IdOTP2 against IdOTP1, the code the server echoed, and only raises ImgFalse when they differ. A wrong code never produces a request, so the server is never the one that rejects it.

The controller is changing so that the amount is sent as money.ToString(), which keeps every digit. The local OTP check only rejects an empty IdOTP2. I want the test to push on exactly those two points. I'll switch the scenario to a 20,000,001 transfer against a 30,000,000 balance. That value fails through a float round-trip, so the test only passes if the amount stays exact. The summary line should then read "binh|20,000,001|10|30,000,000". This also checks that the existing grouping format handles eight-digit numbers.

For the OTP flow, the first BtnComplete click now happens with IdOTP2 still empty, and ImgFalse must come up. Next I queue a server reply for code 20 with "9":0, "s":2 and the message "Sai mã OTP". Then I type "1111" and click again. The test should wait until that message is said and assert that myPlayer.Money is still 1000, so a rejected confirm does not touch the balance. It should also assert that the second sent packet carried "1111" in "o", which proves the typed code, not the displayed one, went to the server.

Because that rejected attempt adds a request, the successful confirm with 4321 is now the third packet for code 20, so step2 becomes Play.Sent(20)[2]. Its assertion should cover "s", "o", "d" and "6" as before. I also want to compare the "6" of the very first packet, so both builders are held to the exact string "20000001". The back-button reset, the final "Chuyển thành công" and money check, the Info animator call count and the empty error list stay as they are.

The rest of the test leaves IdOTP2 set to "1111" before BtnBack. It still expects MobileNumber and IdOTP2 to be cleared afterwards. That reset now also clears a value that came from a real attempt, not from a local mismatch, which is worth keeping asserted. Other related fixes touch CashOutModel's long parsing and the invariant-culture float parse in ItemShopModel. Those belong to their own tests, not this one.